When a cashier in the point of sale picks a customer who belongs to a price list, the items then added to the order still come in at their base price. The wholesale customer should get the price their list sets for an item, and the base price for any item the list does not cover. Today the cashier has to correct these prices by hand or the customer is overcharged. The list a customer uses is the one in the catalog named by the CSS1 parameter. Please also cover this with a test.

The POS gets each product it adds from the GetSkus query. That query's section is headed as the price console's, but the POS probably uses it as well. Today it reads WMS_SKUS by SKU_ALTERNO or barcode. It returns PRECIO_BASE converted to the base currency with wms_f_precio_moneda_base, and it derives PRECIO_BASE_ALTERNA from that. Nothing in it looks at the customer. So once a customer is chosen with F3, the line prices are the same as for a walk-in sale, even though WMS_SKUS_X_CLASIFICACION can hold a price per SKU and classification.

I want the price fixed where it is read, not patched in the form after the row comes back. The inner select can take the price from WMS_SKUS_X_CLASIFICACION for the customer's classification in the CSS1 catalog. NVL then falls back to the converted base price when there is no such row. PRECIO_BASE_ALTERNA is computed from the outer PRECIO_BASE, so it follows the list price too. Every consumer of GetSkus gets the same rule, and that is the point of keeping it in SQL. The classification comes from WMS_SOCIOS_X_CLASIFICACION, filtered by SOCIO and by CATALOGO = TO_NUMBER(CG_F_PARAMETER_VALUE('CSS1')). I take MIN(CLASIFICACION) so that a customer with several classifications in that catalog still yields a single row and the scalar subquery cannot fail.

There are edge cases. A customer with no classification in that catalog gets NULL from MIN, so the subquery yields no row and the base price is used. A list row with no MONEDA_PRECIO falls back to the SKU's MONEDA_PRECIO_BASE before the currency conversion. If no customer is selected, the &&SOCIO&& placeholder still has to expand into something Oracle accepts. An empty substitution would break the statement. The code that runs GetSkus has to supply SOCIO from the current order, with a harmless value when there is no customer. That caller still needs a look, and so does the price console, which may not have a customer at all.

The test needs a second SKU and a list price for only one of them. I add 97502 'C1FOCO' at 1250 next to the hammer 97501 'C1MART' at 4500. The wholesale classification 97512 gets a row at 4050 for the hammer only. Cleanup has to grow to match: the WMS_SKUS delete becomes a range over 97501 to 97502, and WMS_SKUS_X_CLASIFICACION rows for classifications 97510 to 97512 are deleted too. Otherwise a rerun would hit leftovers. The customer 'C1-0002' is meant to be the wholesale one, 'Cliente Mayoreo C1'. Its link to 97512 in the CSS1 catalog should come from the fixture, since CG_PARAMETERS 'CSS1' is already reset there. I should confirm that link exists in the full setup.

The test drives the real form. It presses F3, answers FrmDatosProducto with that NIT and F12, then types both codes. It asserts on TDA_DETALLE_PEDIDO that the lines read "C1MART:4050" and "C1FOCO:1250", in that order. This pins both halves of the rule in one order: the list price where the list has one, and the base price where it has none. It also shows that picking the customer before adding lines is what drives the price.

I keep the assertion on PRECIO_UNITARIO formatted as whole numbers. Both prices are in currency 1, so the figures should come through whole if currency 1 is the base currency. If the conversion function rounds differently, the format string hides cents but not a wrong price.